Reading documents that have user-defined columns is slower than it should be. For each record, the record's XML is parsed again for every named user-defined column, even though the XML is the same every time. The goal is to parse it once per record so that large listings with many custom columns load faster, with the extracted values unchanged.

Inside the loop over Doc.userDefinedColumnList, every column with a non-empty Name builds a fresh XmlDocument, sets XmlResolver to null and calls LoadXml on docinfo.XML. It then runs SelectSingleNode with that column's XPath. The source string does not change within the loop, so the repeated parsing is wasted work. The cost grows with the number of columns times the number of records.

I'll declare rowDoc as null before the loop and create and load it lazily, the first time a named column is met. Building it unconditionally before the loop would parse XML even when every column is unnamed, which the current code never does. The lazy form also keeps the resolver setting and parsing in the same place. SelectSingleNode only reads, so sharing one document across columns should not change results. Tests should check that several user-defined columns still get the same values, and that a list with only empty or null names doesn't touch docinfo.XML.